Notification emails print timestamps with a 12-hour hour and no AM/PM marker, so afternoon and morning times look the same. A notification effective at 14:05 shows as 02:05, and a reader can't tell which was meant. This affects the notification effective date, the noncorporate location occupied and vacated dates, the marital profile effective date, and the link verification-sent and verified dates, and it occurs in other mail builders as well. The emails should show an unambiguous 24-hour time so that recipients read the actual moment a record took effect or was verified.

Every timestamp in these mail bodies is formatted with "yyyy/MM/dd hh:mm:ss". In .NET custom format strings, "hh" is the hour on a 12-hour clock, and the pattern has no "tt" specifier, so the meridiem is lost. The code already has a comment above the notification effective date that says exactly this: 14:05 prints as 02:05. The same pattern is used for DateOccupied, DateVacated, the marital profile's EffectiveDate, DateVerificationCodeSent, and DateCodeVerified. Each of these is half-wrong for any time after noon.

I see two possible fixes. I could append " tt" to keep a 12-hour display with AM/PM, or I could switch "hh" to "HH". The date part is already numeric and machine-like (yyyy/MM/dd), so a 24-hour clock fits that style better. It also avoids culture-dependent AM/PM designators, which could vary or come out empty under some cultures. The other mail builders being fixed alongside this one use the same approach: dashed and dd/MM/yyyy patterns in the bank-token and lien emails, and the biometric ones, all move from "hh" to "HH". Doing the same here keeps the emails consistent. So the fix is just "HH" in place of "hh" in each format string, keeping the separators and field order unchanged.

Once the ambiguity is fixed, the explanatory comment about "hh" and 14:05 printing as 02:05 no longer describes anything, so I'll remove it rather than leave a misleading note. The other comments in the file are unrelated to the hour format and stay as they are: the HTML-encoding note, the sender-address note, the raw-key note, the null EffectiveDate note, and the verification code note.

On edge cases, midnight currently prints as 12 under "hh" and will print as 00 under "HH". Noon stays 12, which is fine. The nullable fields (DateVacated, EffectiveDate, DateVerificationCodeSent, DateCodeVerified) are still guarded by their existing null checks before .Value is read, and I'm not touching those conditions. The non-date lines also stay as they are, including the "00.##" numeric formats on SpouseFK and CodeVerifiedBy.

As for what else has to change, this hour pattern appears across many mail builders in the project. The other places needing the same edit are probably found by searching for format strings that contain "hh" without "tt". Date-only formats such as "dd/MM/yyyy" don't need any change. I also need to check that no consumer parses these email bodies back into dates expecting the 12-hour form. That seems unlikely for human-facing HTML, but it's worth confirming.

A test should build each affected email body from an entity whose timestamp is in the afternoon, say 14:05:09. It should then assert that the body contains "14:05:09" and not "02:05:09". A second case at 00:30 should show "00:30". Running the test under a non-English current culture would confirm that the output doesn't depend on AM/PM designators. A case with DateVacated or DateCodeVerified set to null should confirm those lines are still omitted.